A pooled shock effect that is reused before its earlier timer runs out gets switched off too early: the old close timer fires and hides or destroys the effect while its new use is still playing. Each use should run for its own full duration.

Right now CloseEffect waits the given time and then always acts on the object. Once the pool in `list` holds more than 5 effects it destroys the finished one; otherwise it keeps it for reuse. Nothing stops an older coroutine from acting on an object that was handed out again in the meantime, so the first timer cuts the second use short. Stopping the old coroutine would mean tracking Coroutine handles per object. I'd rather store the latest deadline per GameObject in a `closeTime` dictionary, set it to Time.time + time when each close is scheduled, and have a waking coroutine quit with yield break when Time.time is still below the recorded deadline. That leaves the later close to do the work.

The check uses a strict less-than, so the coroutine that set the newest deadline still proceeds when it wakes. The destroy-versus-keep rule once the pool is past 5 stays as it is. A test should reuse one effect within its first window and check that it stays active past the first deadline and closes only at the second.